The constructor argument of DelegatingAsyncOperation that callers pass as includeCanceling is misleadingly named. It reads as if it enables cancellation, but it probably sets the operation's starting state. Callers should pass it under a name that says it starts the operation ready, initialReady, so call sites read correctly.

Both the partial-batch import operation and the sync-phase helper here build a DelegatingAsyncOperation<object> with includeCanceling: true. The partial-batch one then hooks OnCompleted to its Completed event. As far as I can tell, the flag probably decides whether the operation begins in a ready state rather than anything about canceling. A reader would infer the wrong behavior from these call sites. Keeping the old name and adding a comment would leave the trap in place for every other caller, so renaming the parameter itself is the better fix.

The behavior must stay identical. Both sites keep passing true and change only the argument name. Because the calls use a named argument, the rename in the class breaks the build until every caller that names the argument is updated, which forces a sweep of those callers in other files. A test should confirm that an operation built with initialReady: true starts in the same state it did before and still raises Completed as expected.